Removing a label through a label rule does not work reliably. The code first checks whether the contract's AutoLabels or Labels contain the rule's label without regard to case or padding. It then tries to delete the label by exact match, so a label stored as "Urgent" is not removed by a rule for "urgent". The contract is still marked as changed even though nothing was removed. A contract with no AutoLabels value can also crash the label processing. Label removal should match labels the same way the detection does, and contracts with empty auto labels should be handled without error.

The same pattern repeats in several places in this class. The code reads objContract.AutoLabels into strAutoLabels, splits it on ';', drops empty entries and trims each one. It then tests whether any entry, lowercased and trimmed, equals LabelRuleLabelName lowercased and trimmed. If that test passes, it calls AutoLabelslt.Remove(LabelRuleLabelName), joins the list back together and sets IsPerformAction to true. The Labels list (Labelslt) goes through the same check and removal.

The problem is that the detection ignores case and padding, but List.Remove compares exactly and removes only the first match. When the stored label differs in case from the rule's name, Remove does nothing. The list is joined back unchanged, yet IsPerformAction still flips to true, so the contract is probably saved as if the label were gone. The same happens when the rule name carries padding that the stored, trimmed entry does not. Separately, strAutoLabels.Split throws when AutoLabels is null. That is plausible for contracts that have never been auto-labelled.

The fix I want is for removal to use exactly the predicate the detection uses. Calling RemoveAll with x.ToLower().Trim() == LabelRuleLabelName.ToLower().Trim() does that. It also removes every duplicate, not just the first, which fits better: a label rule that removes a label should leave none of it behind. I could instead find the matching entry and pass it to Remove, but that still leaves duplicates and adds a step for no benefit. I'll apply this in both the AutoLabels and Labels branches, in both methods that do removal. I'll also coalesce AutoLabels to an empty string in the three places that read it into strAutoLabels, including the later method that builds oldAutoLablesarr. Its comment says it lowercases and trims the old auto labels, so a null there would fail the same way.

Edge cases: an empty AutoLabels value now gives an empty list, so the contains check is false and nothing changes. A label that appears twice with different casing is fully removed. Labels other than the target keep their order and their original casing, because only matching entries are dropped. I am not coalescing objContract.Labels because how Labelslt is built is not in these hunks. Whether Labels can be null there still needs a look. LabelRuleLabelName being null would still throw on ToLower, but the existing detection already has that exposure.

A test should give a contract AutoLabels of "Urgent;Other" and a rule label of "urgent". It should assert that the result is "Other" and that the contract is updated. Another test should give duplicate mixed-case entries and assert all are gone. The same two cases should be run against Labels. A third test should use a contract whose AutoLabels is null and confirm that processing finishes without an exception and without touching the contract.